The installer model code is hard to read because it uses single-letter names such as x, u, r, d, e, f, g and n for parameters, fields and locals. Renaming them to descriptive names makes the identity, download and install logic easier to follow and review, without changing any behaviour.

Right now the three Identity extension methods take their receiver as x, whether it is a StagedUpdate, a License.Resource or an InstallationResource. Each builds "{Identifier}-{Version}". In InstallationResource the fields are _u and _r. In DownloadOperation the locals are d, e, f and g. In InstallationInfo, Add and Remove use n. None of these names says what the value holds, so a reader has to trace each one back to where it is set. This is a pure rename, so I leave the logic alone. That includes the "+" version filter in GetInstallationResources and the join that finds outdated resources.

I rename the receivers to update and resource to match their types. Nothing changes at call sites, because the callers here invoke them as extension methods and do not name the receiver. In DownloadOperation, online, downloaded, toDownload, toRemove and outdated describe what each collection holds. The constructors' argument-null checks need care: they use nameof, so the exception's parameter name changes along with the parameter. A test should check that the Identity strings and the download and remove sets come out the same as before.